When the effect manager spawns a mouth-attached effect for a pawn that has no "slot_mouth" slot, the effect clone is already created. It returns null but leaves the clone in the scene, detached. These orphaned effects pile up. The clone should be cleaned up whenever it cannot be attached.

In two places in EffectManager the code instantiates the effect clone first and only then looks up pawn.FindSlot("slot_mouth"). When the slot is missing it returns null. The existing comment even notes that the clone "stays in the scene unattached", so the caller gets nothing to manage and the object leaks. I could move the slot lookup ahead of the instantiation. But the clone is already built at that point, and reordering would touch more of each method. Destroying the clone with UnityEngine.Object.Destroy right before returning null is the smallest fix and keeps the null contract for callers. I'll replace the stale comment in the first spot and apply the same destroy in the second method, which has the identical early return.

Destroy is deferred to the end of the frame. That is fine here, because nothing holds a reference to the clone after we return null. A test should spawn the effect on a pawn without a mouth slot. It should check that null comes back and that no clone object remains in the scene on the next frame. Pawns that do have the slot should behave as before.